When the erase machine reports on the serial line, channel detail from AM( lines is sometimes handled too late or read wrongly. A detail line can arrive after the AS( line that depends on it, so the log opened at task start may not exist yet. A line like "AM(0)(0)", whose two groups share the same text, also splits at the wrong place. Detail should be processed in order and parsed correctly.

Right now, an AM( line without EMPTY goes to ParserDetail through ThreadPool.QueueUserWorkItem. Summary lines are parsed inline. The queued item therefore runs whenever a pool thread is free, and the boards' receive threads probably hold pool threads, so it can run after the AS( line that follows it. The STARTTASK log that the AS( handling expects may then not exist. My fix is to call ParserDetail(sText) directly, so detail is parsed in the order it arrives. This is simpler than adding more pool threads or synchronising with the queue. ParserDetail now runs on the parsing thread itself, and I should check that it doesn't block for long there.

Inside the parser, the start of each group comes from sText.IndexOf(sParser[i].Value). For "AM(0)(0)" both groups read "0", so the second group resolves to the first one's position and s1 is cut in the wrong place. The regex group's own Index fixes that. A serial test through a pseudo-terminal should feed such a sequence and check that the detail and the log come out right.